Level progress is stored under keys that can collide. World 1 level 10 and world 11 level 0 both map to "levelFused110", so one level's saved coins, blocked state and score can overwrite or be restored into another's. Each world/level pair needs its own distinct saved entry, so progress survives a restart intact.

Right now the key for each level's fused value is built as "levelFused" plus the world index plus the level index, with nothing in between. Both the loading loop and saveLevelFusedValues build it this way. Once either index reaches two digits the concatenation is ambiguous: world 1, level 10 and world 11, level 0 both give "levelFused110". On load, the loop goes over every world and level and reads that key, so two slots can end up sharing one stored value. Coins saved for one level can then show up, or be counted twice, when the profile is restored.

The fix is a separator between the two numbers, "levelFused"+world+"_"+level, used the same way in both the load loop and the save method so they stay in step. Keys saved under the old format will no longer be read. The test helper that builds fused key strings has to use the same format. A test should set coins on world 1, level 10, restart, and check that the total coin count comes back as exactly that amount.